The panel view code that starts background loads (GPRA detail, reminders, register reminders, register main data and diagnosis categories) does not build on every compiler we need to support. The places that hand a completion callback to the background worker's arguments are written in a form that only newer C# compilers accept. We want this file to compile cleanly with the older toolchain as well as current ones, with no change in runtime behaviour: each background load must still call the same completion handler when it finishes.

Right now, in each of the five branches that fill a temporary table asynchronously, the code removes any existing table of that name from m_dsPanelView, adds a fresh DataTable, points bwsa.TargetDataTable at it, sets bwsa.ProcessingCompleteDelegate to a bare method name (AsyncGPRAProcessComplete, AsyncRemindersProcessComplete, AsyncRegRemindersProcessComplete, AsyncRegDataProcessComplete, AsyncDXCatProcessComplete), and then calls bw1.RunWorkerAsync(bwsa). The bare method name relies on implicit method group conversion, which a C# 1.x-era compiler does not support; it wants an explicit delegate construction.

The fix is to wrap each handler in an explicit construction of the delegate type, new delPanelbwComplete(...). I still need to confirm that delPanelbwComplete is the declared type of ProcessingCompleteDelegate and that each of the five handlers matches its signature; if any handler's parameters differ, the explicit form will surface that as an error rather than letting overload resolution pick something, which is useful in itself. Semantically the explicit form produces the same delegate instance type targeting the same method on the same object, so invocation behaviour is identical.

I considered alternatives the code hints at, such as switching to anonymous methods or lambdas, or attaching to bw1's RunWorkerCompleted event directly. Those would either need an even newer language version or change how completion is routed through the argument object, so they defeat the purpose. Keeping the shape of each block and only making the delegate construction explicit is the minimal, toolchain-neutral change.

Other spots probably need the same treatment: any other assignment of a method group to a delegate-typed field or event in this file, and likely in other files built by the same project, such as event wiring in designer code or other callers of the same argument class. I should search for remaining implicit conversions, and for other newer-compiler features like generics or partial classes, before claiming the build works on the older compiler. The table setup, RunWorkerAsync calls and else branches stay exactly as they are.

For verification, the key check is that the file compiles under the older compiler. Behaviourally, a test or manual run should confirm that each of the five loads, after completion, invokes its own matching handler and that the target table in m_dsPanelView is the one populated, so a copy-paste mistake pairing the wrong handler with a table would be caught.